The legacy UI adapter stores a show-mod-names value that nothing on the program side ever reads. This dead state is misleading, because it suggests the program acts on the flag. Remove the unused state and make the class describe its real responsibilities, while callers of SetShowModNamesFlag keep working.

CLegacyUI holds the admin mode in GlobalAdminMode, and its class summary says it keeps two pieces of program-side state: admin mode and the show-names flag. SetShowModNamesFlag only writes the private m_ShowModNames field. As far as this class goes, nothing reads that field back, so the value is written and then ignored. The summary promises behaviour that does not exist, and a reader might think the adapter honours the flag.

I'm keeping SetShowModNamesFlag with the same signature and turning it into an empty body. That way callers elsewhere still compile and run without changes. I'll add a doc comment saying nothing on this side reads the flag, so the empty method isn't mistaken for a bug. Removing the method entirely would mean touching every caller. That may be worth doing later, but first I need to check whether the call sites, or the legacy shell, actually depend on the flag. I'll also update the class summary to mention only admin mode. A test should confirm that calling SetShowModNamesFlag with either value doesn't throw and leaves GlobalAdminMode unchanged.